The key-handling and validation code of the Wydruk_kartoteki_magaz_PROG form does not build. Its references to the runtime's keyboard, string, focus and language helpers use a `Lang.` prefix, and its main-program shortcut call uses `Main_Program.Main_Program.This`. Neither name resolves from the program's namespace. The form's sibling pieces already name these members in a way that resolves. This file should match them so the program compiles. The form must keep its current behaviour: the order of shortcut handling, the Esc bypass on the plant and warehouse checks, the year checks and the field masks.

This file holds the form's ProcessKeys loop, the leave-field validation for plant, warehouse and the two year fields, the KeyDown handler and the routine that pushes data into the editors. It reaches the runtime helpers through a partial prefix: `Lang.Keyboard`, `Lang.Strings`, `Lang.Runtime` and `Lang.Language`. The types live in `KMPRuntime.Lang`, as another piece of the program shows where it calls `KMPRuntime.Lang.Language.ValStr`. Inside `namespace CalneLor_kartoteki_magaz_PROG`, a bare `Lang.` identifier does not bind to that namespace. The compiler probably finds no `Lang` namespace or type to start from, so every one of these calls fails. The call `Main_Program.Main_Program.This.ProcessKeys` has the same problem: the main program sits under `EMat`, and the first `Main_Program` segment does not resolve on its own.

The sibling pieces of this program already take one consistent approach. The new declaration and field pieces open with `using KMPRuntime.Lang;`, and the declaration piece also with `using EMat.AllPrograms;`. The other changed key loop calls `Keyboard.PoolKeyBuffer()` and `Keyboard.IsEventKey` with no prefix. That loop is also being moved to `EMat.Main_Program.Main_Program.This.ProcessKeys`. I follow the same convention here: the bare type names, imported through `KMPRuntime.Lang`, and a fully qualified path for the main program. I could instead add an alias such as `Lang = KMPRuntime.Lang`, or spell out `KMPRuntime.Lang.Keyboard` every time. The alias would keep this one file in a style nobody else in the program uses. Full qualification would make the long condition lines in the key loop harder to read. Keeping the pieces uniform matters more, because they are partial pieces of one class. I still need to confirm that this file has, or gains, the `using KMPRuntime.Lang;` directive so the bare names bind.

Bare names carry a risk of ambiguity. `Keyboard`, `Strings`, `Runtime` and `Language` are common words. If `LannoDex`, `EMat.AllPrograms` or a WinForms namespace imported into this file defines any of them, the compiler reports an ambiguity or binds to the wrong type. The other pieces already use `Keyboard` bare, which is reassuring. `Runtime`, `Strings` and `Language` still deserve a check against the imports this file actually has. For the main program I use the full `EMat.` path, so a nested `Main_Program` somewhere cannot capture the reference.

Behaviour must not move. The loop still peeks before it pulls, so an empty buffer ends the pass without consuming a key. F9 and the two user actions are tried first, then the main-program shortcuts, then Close, Cancel, Exit, Zoom, ViewRefresh, PreviousField and NextField. An unconsumed key is sent back only on the `sendKeyBack` path. The validation keeps comparing `GetLastKey()` against "<Esc>", so backing out skips the dictionary check. It keeps setting the same status messages and refocusing the same editors. The year bounds against `tableParEmatLink77.Rok.Rok` stay exactly as they are.

Other parts of the program may carry the same broken prefixes, since another key loop is being fixed the same way. I should search the remaining pieces for `Lang.` and for unqualified `Main_Program.Main_Program` so the whole program builds, not only this file.

The first test is that the project compiles with no unresolved or ambiguous names. Beyond that, a test should check the key dispatch order. A key the main program consumes must never reach the Close or Cancel handlers, and NextField must return early on a direct pass when focus moves. Leaving the plant or warehouse field with Esc must bypass the lookup. Leaving it with another key and an unknown symbol must show "Brak symbolu zakładu w słowniku" or "Brak magazynu w słowniku" and keep focus. The OK button should still fall back to "&OK" when `v_kl_ok` is empty.